The Vue controllers, including the formula drilldown controller, still reach the data engine and the workbook through the application context field `_ctx`. We want every controller to get these services from the same accessor the rest of the controller code uses. That way there is one consistent source for the engine and the connections. Drilldown grids, their descriptions and follow-up drilldowns should behave exactly as they do today.

In this controller, `_ctx.DataEngine` is used in three places. When a grid dashboard element is turned into JSON, it feeds `GetMemberString` to build the filter description and `VueReportGrid.GetGridCellLayout` to build the cells. When the user drills further, it calls `GetFormulaDrilldown` with the combined column, row and slicer unique names. The result then goes through `AddFormulaDrilldown` so it becomes the top of the stack. The engine is the only thing I am swapping; `grid.Report.Connection` and `grid.QueryReader` stay as they are.

I am switching every one of these to `dhl.DataEngine` instead of wrapping `_ctx` or passing the engine in as a parameter. The other controllers move the same way: the hierarchy, member-creation and session calculation controllers all go through `dhl.DataEngine` or `dhl.Workbook`. A half-migrated controller would have two sources for the same service. The name `dhl` is unclear to me. I still need to confirm it is set before any handler runs, since a null there would fail where `_ctx` did not.

Behaviour should not change. The text rule still shows just the cube description when no standard slicer dimension yields a member string, and "members: cube" otherwise. Elsewhere, the new namespaces in scope collide with existing type names. That is why files gain aliases such as `Member`, `WorkbookSet`, `ConnectionType`, `MetadataException`, `Map`, `Dashboard` and `Report`. A test should check that a drilldown on a grid gives the same cells and text as before. It should also check that the next drilldown lands on top of the stack.